When a request to the lucky wheel server fails, the wheel gets stuck. If the initial data request fails, the wheel stays open in its connecting state and never loads, so reopening it does nothing useful. If a spin request fails, the buttons stay locked and the connecting indicator stays up. Both failures should recover cleanly so the player can retry.

During GameInit the manager sets gameState to GameNetworkConnecting and waits. The code comment there already says only LuckywheelDataResponse leaves that state. On failure that handler just returns, so the wheel sits there forever. I want it to fall back to GameInit and hide the gameObject, so opening it again runs GameInit and issues a fresh request. I'll only do this when the state is still GameNetworkConnecting, so a late failure can't reset a wheel that has already moved on. The comment in GameInit also needs updating to describe this behaviour. Closing the wheel seems better than retrying automatically, because a silent retry could hammer a server that is down.

For LuckyWheelResultResponse, a failed spin returns early and leaves things set up for a spin that never comes. The spin flow probably set playLocker, disabled the buttons and showed the Connecting spinner. On failure I clear playLocker, restore isFirstTempNowItem to true, return to WaitingBegin, hide the indicator with ShowIndicator(false, Spinner.Msg.Connecting) and re-enable the buttons with SetButtonState(true). I still need to check that these are exactly what the spin start changes, in case some other field also needs restoring. A test should force each request to fail. After a failed data request, the wheel should be inactive in GameInit, and reopening it should send a new request. After a failed spin, the wheel should be back in WaitingBegin with the buttons usable.